Seeking in the raw event viewer goes wrong in several cases. Events listed from a view carry only the format's truncated time, not the full time. An index built across successive chunks of a file seeks differently from one built in a single pass. An EVT3.0 file whose events come before any time word fails when asked for a time far past its start. These cases should behave consistently and be covered by tests.

Three faults sit behind this. When an event is copied into eventList, its t comes from e.t, which holds only the format's low 24 or 34 bits. The fix is to store currTime, so the existing EVT3.0 test should also assert that the listed time is 18000000. Each generateIndex variant sets lastIdx to 0 on every call. Indexing a file in chunks therefore restarts index filling at slot 0 for the second chunk. That probably disturbs slots the first chunk already filled, so the index should resume at numIndex-1. In timeToOffset, the clamp compares span against (ulong)(numIndex-1). With numIndex at 0 this casts -1 to the largest ulong, so almost any span passes through unclamped as an offset past the index. Comparing against numIndex instead, and then clamping a negative result to 0, handles the empty index.

The tests should pin all three. A theory over EVT2.0, 2.1 and 3.0 builds the index in two uneven halves after clearIndex, views a window, and compares the listing against a file opened in one pass. A second test builds an EVT3.0 body with no time word, confirms numIndex is 0, and views far past the start. The expected result is that both events are still read from byte zero.